A form that builds a spoken message with the SAPI 4 speech control does not react when that control finishes writing its audio file. The message should be made exactly when the audio is done, so users get a complete recorded message instead of one built too early or never.

Right now, InitializeComponent in this form creates the image list and the REC and PLAY timers, then the tool strip. It never creates the DirectSS speech control, so nothing on the form is told when speech output ends. The control's AudioStop event is the signal that the audio file is fully written, and the message should be built from the file then, not from a guess with a timer. So I create axDirectSS1 right after the timers and hook AudioStop to axDirectSS1_AudioStop, with a short comment on why. The form that shows the message summary gets the same wiring, so both places act the same way.

Still to check: axDirectSS1 must be declared as a field in this form. The axDirectSS1_AudioStop handler must exist with the signature the event delegate needs. It is also worth a look whether the control gets disposed. A test should confirm that the message is produced only after AudioStop fires, and only once per spoken output.